In a team's invite list, rows come out wrong. A friend who is playing in a match still gets a check box, and a friend already invited doesn't show as invited. The list states should use the same numbers as the player game state, so free friends can be ticked and invited, friends in a match can't, and invited ones read as invited.

Right now OnlineState defines Online as 1 and Invite as 2. The invite list rows (InvidingItem) compare a friend's state against these values. The state they get is in PlayerGameState numbers, where 1 is a free player online. So a free friend matches Online, and a friend playing a match (2) is read as Invite. The row's meaning is shifted. The fix is to make the enum agree with the game-state numbers: Online becomes 2, a player in a match (FreePlaying), whose row has no check box, and Invite becomes 5, one already invited (TeamInv). This is better than translating at each use site, because the enum values go into ProtoEnum and the language rows "GameState<n>", and one shared numbering keeps them all consistent.

The comment on GetGameStateStr needs updating to the new meaning. Any code that compares against the old literal values probably still needs a look. A test should set up a free friend and a friend in a room, and check three things: only the free friend's row shows a check box, ticking that row and sending delivers a team invite, and the team's invited list ends up holding just that friend.